On the child-record add/edit form for employees, the "confirm and new" button is enabled in add mode even when the main confirm button is disabled. Ctrl+Enter also saves when confirm is disabled. Both paths should follow the confirm button's availability, so a save is never possible where plain confirm is not.

In the setup code, mxbtnConfirmAndNew is disabled when isEdit is true and set to true unconditionally when isEdit is false. That ignores whatever state mxbtnConfirm is in. The KeyDown handler for frmKadrovskaDjelatnikDijeteAddEdit treats Ctrl+Enter as "confirm and new" and fires whenever that key combination arrives. KeyPreview is set, so it even fires from inside a text box, again without checking whether confirming is allowed. So a disabled confirm button can be bypassed two ways.

The simplest consistent rule is to use mxbtnConfirm.Enabled as the single source of truth. In add mode the secondary button copies it, and the shortcut is guarded by it. I leave the edit-mode branch as it is. This only copies state at setup, so if mxbtnConfirm is toggled later the copy could drift. Any such place probably needs a look. A test should cover add mode with confirm disabled and check two things: the button stays disabled and Ctrl+Enter does nothing.